Today WelneRex can only be started by Doorstop launching its runtime directly. Players who already use BepInEx 5 need WelneRex to run from BepInEx's preloader instead. That path should still load old C# mods and patch the game. It should not copy the game or chain to another Doorstop target.

The test helper GameFolder always builds its game with make-game-folder.sh in --runtime mode. So every test covers only the path where Doorstop starts the runtime, and that path may copy the game into WelneRex/game or chain to the target in install.ini. I am adding a preloader patcher, and BepInEx already owns Doorstop there. The runtime must therefore skip the chain and the copy, report that BepInEx started it, and let Patch add the legacy members to Assembly-CSharp in memory. I'll give GameFolder an install parameter that defaults to --runtime, so the existing tests keep working unchanged.

The new test sets up a folder with --bepinex and writes a chain line into install.ini as a decoy. It then checks several things. The log says "(started by BepInEx)", reports the chainloader as not loaded, and says legacy modding is restored. The log never mentions a chained Doorstop target, and the WelneRex/game folder does not exist. The Alpha mod still receives OnLoad and AfterSpawn. The stub script's --bepinex mode and the runtime entry points still need writing and a check.